Combat and buff code have no common way to act on a figure through its display controller. A hit cannot stun a figure for a while, and there is nothing to stop a second hit from stunning it again straight away. A buff effect cannot be shown on a figure or taken off again. Callers cannot stop a figure's walk, or get the controller's display as its concrete type, without casting themselves. The base controller should offer all of this, so that hits, buffs and AI behave the same for players, maids, guards and escorted spirits.

The base controller currently holds the model alpha, an Update loop and an empty virtual MoveTo. It has no stun state, no record of effects attached to the figure, and no typed access to Me. I add three public stun fields: bStiff, StiffEndTime, and StiffProtectEndTime, which marks the window in which a new hit does not stun again. Combat code then has one place to read and set stun timing. GetMeByType<T> is a plain "Me as T" cast that matches the GetMeByType<T> being added to BaseDisplay, so callers on either side can get the concrete display type.

For StopWalk I cast this to ActionControler and forward the call only when the cast succeeds. Figures that never walk are left alone, and callers don't need to check the type. The forwarding works only if ActionControler defines its own StopWalk(bool) that hides this one. If it does not, the call would reach this same method again, so I still need to check that class.

SetBuffEffect keeps one effect object per effect id in a dictionary. Each call first removes and destroys any effect already stored under that id, so showing an effect twice after its load has finished does not stack copies. Hiding is the same removal without a reload. The load goes through AssetManager, using the main effect URL for the id. If the asset comes back null, I create an empty GameObject named after the id so the dictionary stays consistent. With follow set, the effect is parented to the figure and moves with it. Without follow, it stays where the figure was standing.

Because the load is asynchronous, a hide that comes before the load finishes does not cancel it. The callback will still register the effect, and it also touches transform after the controller may already be gone. I want to look at both cases. Tests should check that showing the same id twice leaves exactly one object, that hiding destroys it, and that an effect with follow set is parented under the controller.